The transaction object exposes the value of the bought items under a misspelled property name, ButItemsValue, instead of BuyItemsValue. Rename it so the name matches BuyItems and SellItemsValue. That makes it readable and discoverable for anyone handling trades, including the example's OnTransactionMade printout.

In the example, the OnTransactionMade handler prints the bought stacks together with transaction.ButItemsValue, and the sold stacks together with SellItemsValue. The "But" is a typo on the transaction class in the logic namespace. It sits next to BuyItems, so the pair reads inconsistently and is easy to mistype. I'm renaming the property itself to BuyItemsValue rather than adding an alias. An alias would keep both names alive and keep the confusing one discoverable, and a clean rename is cheap while the only consumers are our own code.

The rename has to reach every reference. That means the property declaration, the presentation code that fills it from _summary.BuyValue in the object initializer, and this example's print statement. Any other reference elsewhere in the project probably also needs updating, so I'll let the compiler find them. A test should build a transaction, set BuyItemsValue, and check that the same value is read back and shows up in the event output.